The catalogue price resolver no longer agrees with the shared sales vocabulary for where a price came from. It still refers to the old price-source names, so it probably does not build against the domain as it stands. It should report the same outcomes as before: a typed-in price, the product's stored unit price, or no applicable source when nothing is resolved.

Today `PriceResolver` returns a `PriceResolution` carrying a `PriceSource` of `SaleTime`, `ManualEntry` or `Catalog`. Other parts of the application are moving onto the domain's own enums and names, such as `LocationKind.ShopFloor`, `DeviceType.Phone` and `CardSettleMode.Automatic`. `PriceSource` is probably now the one in `TalroVia.Domain.Sales`, with different member names, so the resolver needs that namespace imported and its members mapped across. The mapping follows the branches. When there is no product, or no manual and no stored price, nothing supplied a price, so `NotApplicable` fits better than `SaleTime`. A manual entry becomes `Typed`, and the stored `RetailPrice` becomes `UnitPrice`. I am not adding an alias or a local copy of the old enum, because that would keep two vocabularies alive.

The verdicts, amounts and tax-inclusive flags stay exactly as they are. A manual price, even zero, still wins over a stored one, and `NoPriceSet` still carries a default amount that must not be used as a price. Anything that reads `PriceSource` elsewhere, such as persistence or display code, still needs a look for the old names. Tests should cover all four branches and assert the source on each, especially that the two unresolved verdicts report `NotApplicable`.